Friends' public keys live apart from the address book, so the address book never reflects which key we hold for a contact. Editing an existing contact keeps the old key, and a key received from someone not yet in the book leaves no contact entry. Keys received in mail should land in the address book, and sending and decrypting should read them from there.

Today `Update` in the address book table looks up the email with `GetId`. When a row exists it changes only the name, and the stored key stays. An unknown email is inserted with the name, the key and `DateTime.Now`. Meanwhile the mail processing writes a sender's public key to Reggy under "<from>.public", and the send path reads the friend's key from there too. So the book's key column and the keys actually used can drift apart. I want the address book to be the one place friend keys come from. My own key pair still stays in Reggy, since `VerifyMyKey` keeps it there.

I'll add a key setter on the table. It inserts an unknown sender with an empty name, because mail gives us the address but no display name. For a known email it runs an update guarded by `key != @p0`, so it reports true only when the row really changed. `Update` calls it after changing the name, and the doc comment has to say the key is now updated too. I'll also add a key getter that matches on LOWER(email) and returns null when there is no row. The setter's WHERE matches the email exactly, case included, so the two lookups don't treat case the same way. The callers in the mail processor, the send path and `Decrypt` switch to these methods. Tests should cover several things. Editing an existing contact replaces its key. An unseen sender gets a row with an empty name. Setting the same key again returns false. The getter returns null for an unknown address.